A patient's medical log and diet plan can be read by any logged-in patient who knows the patient's id, not only by that patient. The chat image upload also accepts whatever `userId` is sent in the form, so a patient can post an image into a group as someone else, such as their educator. These reads and uploads should be refused with the usual unauthorized-access error, so one patient cannot see another's health records or speak for another user. The integration tests should prove this, and the chat-hub tests should connect with a real user token.

Today the PatientController actions behind `GetMedicalLog` and `getDietPlan/{id}` take the patient id from the route and pass it straight to `_patientCaseService.GetMedicalHistory` and `_patientDietPlanService.GetDietPlan`. They never compare it with the caller's claims. `ChatImageUpload` forwards the posted `ChatFileModel` to the daily-log service as it arrives, so the `userId` in the form is trusted. The integration tests in this file only have callers act as themselves, so nothing catches a caller reading or writing as someone else.

The controller side adds the access checks. The two reads ask `_userService.HasPatientAccess` with the caller's user type and id. The upload compares `file.userId` with the `UserId` claim. When a check fails, the action returns the `Unauthorized_Acess` error message with an error status rather than an HTTP status. So the tests should assert on `refused.Error` equal to `ErrorMessages.Unauthorized_Acess`, and not on a status code.

For the medical log, the second patient is created under a brand-new educator, which gives a fully unrelated caller. For the diet plan, I make the second patient under the same educator on purpose. That pins down that sharing an educator does not let one patient read another's plan, so patient access probably means "only yourself". The exact rules of `HasPatientAccess` still need a look. The educator and own-patient calls in these tests must keep passing, which shows the check does not lock out legitimate readers.

In the image-upload test I send the forged upload before the real one. The forged request sets `userId` to the educator's id but uses the patient's token, and it must return the unauthorized error. After the real upload, the test reads the image row with `Single` on group and image type. That query also proves the forged request never stored a message: a second image row would make `Single` throw. The `TaskCompletionSource` only takes its first result. That means a broadcast from the forged upload could satisfy it, so the `Single` query is the stronger guard here.

The hub connections now pass the educator's token, and the sibling chat tests do the same with per-user tokens. They also check that a patient cannot register as the educator. So the `_api.Hub` helper needs a form that accepts a token and probably sends it the way the hubs expect. That helper change and the hub-side identity checks live elsewhere and need a look. Chat history now also takes a user id, so an outsider educator gets an empty history. Those pieces belong to the same effort, but this file only needs the token passed in.

I rejected checking ownership inside the services. Both the medical-log and diet-plan reads need the caller's claims, which the controller already has through `GetClaimByClaimType`. The upload check is just an id comparison, and it fits next to those reads. The tests should pin down three things: the exact error text for each refused call, that the legitimate reads still return their data, and that the forged upload leaves no chat message behind.